The pitch and roll conversions in the pipe profiler data-packet parsing carry explicit casts that add nothing, which clutters already dense expressions and raises redundant-cast warnings. They should read cleanly, with the computed Pitch and Roll values exactly as they are now.

Both Pitch and Roll are computed the same way. Three hex characters are taken from the data packet (offset 6 for pitch, 10 for roll) and parsed with Convert.ToInt16. The value goes through ProfilerDeviceHelper.VoltsToDegrees, is divided by 180.0, multiplied by Math.PI and narrowed to float. The explicit (Double) cast on the VoltsToDegrees result is redundant. Whatever numeric type other than decimal that helper returns, dividing by the double literal 180.0 already promotes it to double, so the cast cannot change the result. Dropping it and its extra parentheses leaves the arithmetic exactly as it is.

I keep the outer (float) cast because Pitch and Roll are probably float properties, and that narrowing is needed. The FormatException handling and the branch in front of each conversion stay untouched. The same cleanup fits other places that use casts which do nothing, such as the settings writer and the time-axis tick code. In the writer, though, I need to confirm that each field's declared type matches the width the cast imposed, because BinaryWriter picks its overload from the argument type and that decides how many bytes are written. A test should feed known hex pitch and roll fields and check that the radian values come out bit-identical.